The language menu cuts off the last language when the count is odd, because its list is sized for too few rows. Typing non-numeric text into the level-number box and pressing Play throws an error, and a typed 0 or negative number gives a bad level. Any such input should just continue at the furthest level, and every language should be visible.

In CreateLanguageLevel, the panel height is yResRef times language.Length/2. Integer division drops the half row, so an odd language count leaves the last button outside the panel. The code already builds the button grid with satr rows, so I size the panel by satr rather than redoing the rounding. That keeps the height tied to the rows that actually exist. The test appends one existing entry to textFiles, which probably gives an odd count, then checks that LanguageList's height equals 2 * 300.

PlayButton only checks for an empty box before calling int.Parse. Text like "abc" throws, and "0" or a negative value gets stored as index -1 or lower. I switch to int.TryParse and require the value to be above 0. Every other case falls through to the existing furthest-level branch. The test types "abc" and asserts that play resumes at "water". Then PlayLevel(0) also lands on "water". ChooseLanguage also resets forceLanguage, and that flag still needs a look at its other uses.